Nothing checks that a sensor alert's device actions reach the coolers. A notification rule can ask to set all fans to full and to light all LEDs in a chosen colour. A cooler on a quiet fan mode should then jump to full fan speed and show that colour while the alert holds. The wanted outcome is a service test that proves both actions reach a cooler other than the sensor's own device.

The existing notification test covers the rule semantics: below the minimum alerts the same as above the maximum does, and an alert's run-file action fires once per sensor until a reset. Nothing confirms that IsSetAllFans100Percents and IsTriggerAllLeds actually produce data on other devices. I will add a test alongside it that uses the same pattern. It connects a ServiceClient and puts one cooler (mock2) in ValvoNiaFanMode.Quiet with OnData, waiting until its fan reads 700. It then saves a SensorNotificationData for a fan sensor on a different device (mock4) with IsMinEnabled and MinValue 5000. I expect that minimum to be hit immediately, though the live reading still needs confirming. The rule also sets both flags and a red LedColor, and the test sends OnSettingsChanged.

The test should pin two things on the cooler, not the sensor's device. The cooler fan value has to reach 2000, which I take to be the full speed. A LedColor record for that cooler has to arrive whose bytes equal red.ToByteArray(). Using Arrives for both avoids depending on the order they come in. Because the service instance is probably shared across tests, I will clean up afterwards. That means saving an empty notification for the sensor, sending OnSettingsChanged again, and calling OnResetAlertState for the current profile, so no alert state leaks into other tests. No production code changes.